Pressing ОЧИСТИТЬ in the search window while a search is still running does not reliably leave the window empty. The grid is cleared, but results and progress text from the stopped search can still show up a moment later. Clearing should leave the grid empty, the status line blank and the "to panel" button disabled until the user starts a new search. The next search should then begin from a clean state.

The clear handler calls `_run?.Cancel()`, empties `_rows`, disables `_toPanel` and blanks `_status`. Cancellation does not take back work already posted to the UI thread, though. The batch callback and the progress callback run on the dispatcher, and both guard only with `ReferenceEquals(run, _run)`. That check drops output from a run that a newer search has replaced. Clearing does not replace `_run`; it only cancels it. So a batch or progress update that is already queued still passes the check, refills `_rows` and rewrites the status text after the user asked for an empty window.

I want a marker that clearing can reset and that the posted callbacks consult. `_searched` records what is being searched, so I set it to null in the clear handler. Both dispatcher callbacks then return early when it is null, in addition to the run comparison. Nulling `_run` would also stop them. But `_run` probably takes part in cancellation and in other state elsewhere, so I would rather leave its meaning alone and also keep the existing comment near the handler accurate. When a new search starts it should set `_searched` again. The run comparison still drops leftovers from the old run. I should confirm that every path that starts a search assigns `_searched`. A test should start a search that yields many batches, press clear mid-run, and then check that the grid stays empty and the status stays blank after the dispatcher queue drains.